When two or more cars queue at a traffic light's stop trigger, only the last one to arrive is released when the light turns to AllowAll. Earlier cars stay stopped until they leave the trigger on their own. After one car has been detected, the light also keeps clearing that car's stop flag every second. Every waiting car should be released once, together, when the light allows traffic.

Right now OnTriggerEnter sets trafficStop on the entering car and then overwrites a single CurrentVehicle field with it. So the controller only remembers the most recent car. TrafficUpdater checks for States == AllowAll with VehicleDetected set, and it only clears trafficStop on that one remembered car. VehicleDetected is never reset, so on every tick during AllowAll it clears the same car's flag again. That car may have left long ago, or it may have been destroyed, and then the call hits a missing object.

I'll replace the field with a list of held vehicles and add each car as it enters. On the first AllowAll tick I walk the list and clear trafficStop on each car. I skip entries that are null, because Unity's destroyed-object check treats destroyed cars as null. Then I clear the list and reset VehicleDetected, so the release happens once per green phase. I'm not deduplicating, because a car entering twice only gets its flag cleared twice, which does no harm. The exit handler probably still needs a look, to check whether it should remove cars from the list. The test should put two cars into the same side's trigger, run through StopAll into AllowAll, and assert that neither held nor free still has trafficStop set.